The type that holds a plane equation (normal components NormalX, NormalY, NormalZ and an Offset) is named PriorityQueue. It has nothing to do with queues. Anyone reading Polygon3D.ComputePlane, Polygon2D.TryFromPlanarPoints or the bin-packing gap code sees "PriorityQueue" where a plane is meant, and the code is hard to follow and easy to misuse. I want the type to carry a name that says it is a plane equation, with every caller updated. Behaviour must not change: same factories, same constructors, same results.

Today the class is an internal partial class called PriorityQueue that implements IFormattable and INormalProvider<Vector3D>. It stores a plane as NormalX, NormalY, NormalZ and Offset. It has static factories: ZeroPlane, PlaneX, PlaneY and PlaneZ each return a new instance on every call, and FromNormalAndPoint, FromNormalThroughPoint and Create build a plane from given values. SetFromNormalAndPoint writes into an existing instance passed by ref. There is also Negated, ComputeNormal, a private four-value constructor, a copy constructor and a constructor that normalizes the given normal. All of this is plane code. Only the name is wrong, and it misleads every reader of the geometry and packing code.

The fix is a plain rename to PlaneEquation. It covers the class declaration, every constructor, and every return and parameter type inside the class, including the ref parameter of SetFromNormalAndPoint and the argument of the copy constructor. The code suggests two cheaper options, and I reject both. A using alias would leave the wrong name in the declaration. A thin subclass or wrapper that keeps the old name would mean two names for one concept, and the ref parameter in SetFromNormalAndPoint would not accept a derived type. The class is internal, so the rename does not break any outside API. I should still check for anything that uses the type name as a string, such as reflection or serialization. I also need to confirm that no other type in scope is already called PlaneEquation.

Because the class is partial, every other partial declaration of PriorityQueue has to be renamed the same way, or the compiler will treat them as two types. I still need to find those files. The callers I know of also need updating. The bin-packing code uses ZeroPlane for three reused planes, calls SetFromNormalAndPoint by ref, and has an internal DistanceToPlane(ref …, ref Point3D) helper. The other bin-packing variant chains FromNormalAndPoint(...).DistanceTo. Polygon2D.TryFromPlanarPoints has an out parameter and falls back to ZeroPlane. Polygon3D uses the type in ComputePlane, in its centroid path, in ProjectToPolygon2D and in Triangulate's discard out argument. Other files probably reference the type too, so I will rely on the compiler to find the rest.

No behaviour should change, and I will keep every method body apart from the type names. The factories still return fresh instances, so changing one caller's result does not affect another. ZeroPlane still fails IsValid, which is the failure case TryFromPlanarPoints depends on. The normalizing constructor still turns a zero normal into Infinity and then NaN, and IsValid then rejects it. FromNormalAndPoint and FromNormalThroughPoint stay identical, and merging them is a separate question. The doc comments do not mention the class name, so they can stay.

Doc comments elsewhere keep their meaning. DistanceToPlane's note that it gives the true distance only for a unit normal is still correct, because the packing code passes unit axis vectors.

Tests should pin down the behaviour the doc comments give. Normal (0,0,1) through point (0,0,5) gives offset -5. The normalizing constructor turns normal (0,0,2) and point (0,0,5) into normal (0,0,1) and offset -5. ComputePlane on points at z = 1 and z = 3 with normal (0,0,1) gives offset -2. ZeroPlane fails IsValid, and so does a plane built from a zero normal by the normalizing constructor. Two reads of ZeroPlane return different instances. If a bin-packing gap test over a few packed boxes exists, it should pass unchanged. The main check is that the whole project compiles with no remaining reference to the old name.